Setting a loop In point after the end of the last clip gives a broken loop region. If no region exists, or the Out point does not follow In, Out jumps to the last clip's end, which lies before In. Out should always land after In.

When In is set at the playhead, the current code checks whether a region exists and whether LoopOutPosition is at or before LoopInPosition. If either holds, it picks a new Out: MaxClipEndTime if that is greater than TimeSpan.Zero, otherwise TimelineDuration. The guard against zero only covers an empty timeline. If the playhead is past the last clip, MaxClipEndTime is positive but smaller than In. Out then ends up before In, which is exactly the inverted region the branch exists to prevent. The fix is to compare MaxClipEndTime against LoopInPosition instead of zero, and to fall back to TimelineDuration otherwise. The comment needs the same edit.

Edge cases: with In exactly at MaxClipEndTime, the strict comparison sends Out to TimelineDuration, so the region is not zero-length. If In sits at TimelineDuration itself, Out would still equal In. That probably needs a look elsewhere. Tests should set In past the last clip and at the last clip's end, assert that Out equals TimelineDuration, and check the recorded undo action.